When a LabBenchIO setup has no stimulator element, the stimulator list still holds one null entry. The list of attached equipment then carries a null, and validation cannot tell that no stimulator was defined. With no stimulator set, the list should be empty.

Right now the Stimulators getter builds a new list on every read and always adds Stimulator, so it returns a single null entry when none is set. The Validate method checks for a null list, and probably also for an empty one, but neither can ever trigger, so a setup with no stimulator gets through. The equipment listing in the other class has the same fault: it wraps Generator.Stimulator directly, which passes a null on to GetAttachedEquipment callers. The fix is to add the stimulator only when it is non-null, and to have the equipment listing build from Generator.Stimulators. That way there is only one place where "no stimulator means empty" is decided.

I keep the getter returning a fresh, never-null list, so callers that iterate it stay fine. Tests should check that a setup with no stimulator yields an empty Stimulators list, that no null appears in the attached equipment, and that validation now reports the missing-stimulator error. Other callers that index Stimulators[0] still need a look.